The UI tests open the bot's main window in unreliable ways. Each test starts its own UI thread and message loop, but WinForms under Mono runs the windows of only one thread. Open also returns before the window exists or has finished its start, so tests poll and sleep waiting for it. Opening should return only once the window is made, shown and started, so tests can act on it at once without waiting.

Right now Open starts a fresh background STA thread on every call, builds a Form1 on it, and calls Application.Run(Form). It returns as soon as that thread starts, so Form can still be null, or Form1_Load can still be running, when the test carries on. That is why one test polls with WaitFor until Form has a handle and is visible. Another waits for stake4.conf.res to reach two lines and then sleeps 2000 ms. On top of that, Mono's WinForms only drives the windows of one thread, so a second test in the same run that opens a window on a new thread probably gets a window that never runs properly.

I'll keep one windows thread for the whole run in a static field. The first call to Open starts it: it makes a plain Control, forces its Handle so Invoke works, sets an event, and enters Application.Run() with no form. Open waits on that event. Every Open then calls windows.Invoke to construct Form1 and Show it. Show runs Form1_Load, so once Invoke returns the window exists and its start has finished. I use Application.Run() without a form because a form-bound loop would end when that form closes, and that would take the shared thread down with it. The waits and the sleep in the callers then go away. Resetting Bot.mForm stays as it is. A test should check that Form is visible right after Open and that a second test can still open and use its window.